The delete handlers for catalog and employee-record grids hold the entity being deleted in variables with cryptic names such as `wimov`, `pJ`, `temp` and `spsVz`. This makes the delete paths hard to read and review. They should read clearly, with behaviour left exactly as it is.

In the work-period delete handler, the code re-fetches the `KadDjelatnikPeriodRada` row by `periodRada.Id` in a new `ZalnotecDataContext`. If the row is found, it removes it, saves, and logs the Id. Right after that comes the handle step-back comment. The local holding the row is called `wimov`, and what that name means is unclear. The same pattern appears in the knjizenje-opis, vrsta-troška and porezna-stopa delete paths, where the locals are `pJ`, `temp` and `spsVz`. I'll rename each one to describe the entity being deleted, for example `periodRadaToDelete`, and keep the same pattern across the other files for consistency.

This is a pure rename inside each `using` block. The query, the null check, `Remove`, `SaveChanges`, the log message text and the handle decrement all stay the same. I have to update every use of each local, including the Id interpolated into the log and, where present, the `Opis` or `Naziv` fields, or the code won't compile. No new test is needed beyond a build. A quick manual delete in each grid should confirm that the log text and the focus behaviour are unchanged.